When a level loads, the target can show up in the wrong place or drift. InitPositions leaves behind either the horizontal offset or the moving start position from the previous level, depending on target type and game mode. Each level's target should start only from that level's own data.

InitPositions sets up the target according to mode. In Reward mode it clears moveOffsetX and speedX but does not touch startXX. For a static target (targetType 0) it sets moveOffsetX from targetPosX and leaves startXX alone. For a moving target it sets startXX from targetPosX and leaves moveOffsetX alone. The component is probably reused across levels, so the field a branch skips keeps whatever the previous level left in it. Going from a moving level to a static one, or the other way, then carries a stale offset into the new level. The per-frame movement code probably reads both fields, but that still needs a look.

The fix is narrow: each branch explicitly zeroes the field it does not own. Reward clears startXX, static clears startXX, and moving clears moveOffsetX. I prefer this over a single reset at the top of the method because it keeps each branch self-contained and matches the existing style. A test should play a moving-target level, then a static one (and also a Reward round), and check that the target's x matches the new level's data.